The contest selection description code no longer compiles because it still uses the old GamePlay member names. Those names have been renamed across the model. Spread, over and under descriptions need to build again and keep showing the same text to users.

The description builder switches on line.Play using GamePlay.SpreadVisitor, SpreadHome, OverTotalPoints and UnderTotalPoints. The enum is now being renamed to VSpread, HSpread, Over and Under, with VML and HML for moneylines. Other view models are moving to the same short names: the contest pairing code's mandatory check, the card conflict logic, and the sports teaser-points switch. This switch is one of the places still using the old names, so it has to follow. I am only renaming the case labels. Each branch maps one-to-one onto its old meaning, so the output formatting does not change: the team name, the "+" or minus sign, "PK" for zero, and "OVER"/"UNDER" with one decimal.

I am not merging the cases or restructuring. The visitor and home branches differ only in which team they use, and that is outside this task. The default branch still handles any other play. A test should pin down the descriptions for a positive spread, a zero spread and a negative spread for each side, plus OVER 45.5 and UNDER. I still need to check the rest of the project for leftover old member names.